The business modules name the dictionary they hand to OnExecuted and fill in the catch block with the bare word `dictionary`. That says nothing about its role as the module's outputs, so a reader has to trace it to see that it carries the reply, the error message and the NIC_FAIL marker. We want the variable renamed the same way in the trade and soft modules that share this pattern. Behaviour must not change.

In this order-list module, a Dictionary<string, object> is created before the try so that the catch block can still write into it. On success it holds the GetOrderListResponse under the key StringTable.Get(30940) and is passed to OnExecuted with SUCCESS. On failure the catch block adds ex.Message and BusinessModuleExecuteResult.NIC_FAIL under two other keys, then calls OnException. The dictionary is never passed on from the catch block, so those two entries are probably not read; I am not changing that. The name `dictionary` only states the type. Renaming it to `outputs` describes what it is: the module's result payload. The same rename goes into the sibling modules (active code list, message info list, send message, disagree refund, notice), including the notice module where the variable is reassigned to noticeResponse.Fields.

This is a pure local rename. The keys, the order of Add calls, the SUCCESS and NIC_FAIL values and the OnException message all stay the same, and so does the point where the dictionary is created before the try. I considered also changing when the catch block populates the dictionary, but that would change behaviour, so I leave it for separate work. No other file refers to this local, so nothing else needs to change. No new test is needed. Existing tests of the OnExecuted outputs and of the failure path should still pass unchanged, and the project should build cleanly.